Two problems with an axis's master. Assigning the same master again makes its rename notifications arrive more than once. Resolving a master whose axis is not an xParaAxis wipes the master and depends on a swallowed exception. Each master rename should reach the axis exactly once, and a non-matching axis should leave the master untouched.

The MasterAxis setter unsubscribes masterAxis_AxisNameChanged from the old master only when the new value differs from it. The setter is where the rename subscription gets made, so it probably subscribes again further down. Re-assigning the same master therefore stacks a second handler, and each rename fires the handler twice. The fix is to always unsubscribe when masterAxis is non-null. Removing a handler that may not be attached is harmless for a C# event, and this is simpler than skipping both the unsubscribe and the resubscribe when the value is unchanged.

In the getter, "ax as xParaAxis" yields null for any other IParaAxis, which pushes null through the setter. The next line then dereferences masterAxis.Id, and the empty catch hides that exception. I'll only assign the master and update masterAxisId when ax really is an xParaAxis. Tests should check that assigning the same master twice and then renaming it invokes the handler once, and that resolving a non-xParaAxis leaves the master unset without throwing.